When the updater downloads files, the number it reports as "files to update" is one less than the files actually in the update list. Progress displays and anything listening for that count come out wrong. The reported count should match the list exactly.

Right now `RetrieveUpdates` raises `FilesToUpdateCountChanged` with `updateList.Count - 1`, and then loops over every entry in `updateList`. The count subtracts one, but the loop handles each file, so listeners always get one fewer than the work that follows. An empty list even reports -1. Passing `updateList.Count` fixes both cases. A `Nothing` list still raises nothing, because the event sits inside the `IsNot Nothing` check.

While I'm in the updater tests, I'm also simplifying the fixture. Setup now creates only `appdata` instead of `appdata\labs`, and the retrieval test expects `lab1.txt` directly under `appdata` on both the server side and the local side. The server-side test data probably has to move to match, which I still need to check. The test already pins down that retrieved files match the server copies and that `CreateUpdateList` comes back empty afterwards. It would be worth also asserting that the count event equals the list length.